The helper that builds a test enemy is private to the job tests, and that test reaches it through reflection to call it with a runtime Type. Other scene test classes, such as the rule tests now being written, need the same blank enemy beside the Player. Enemy creation should be shared by all scene tests, callable with either a Type or a generic parameter, with a choosable moving speed.

Today JobTests has a static generic Enemy<T>(Vector3 at). It tags a GameObject "Enemy", adds a Rigidbody2D and the script, and sets MovingSpeed to 0.5 and the other tuning fields to 5. Job21 is a theory over Type, so it looks the method up with BindingFlags, calls MakeGenericMethod, and casts the result. That is clumsy, and because the helper is private no other test class can use it. I will move it into SceneTest as a protected static Enemy(Type, float speed = 1) that uses AddComponent(type), and add a thin generic Enemy<T> that casts. The Type form removes the reflection from Job21, which becomes Enemy(type, 0.5f). Every caller used (0, -20, 0), so the position becomes fixed.

Two edge cases need care. MovingSpeed is now set without a null check, so every enemy type passed in must declare that field. The old helper deactivated the object while adding the script, so the fields were set before Awake ran. If I drop that, I need to check whether any enemy reads its speed or distances in Awake, or keep the SetActive(false)/SetActive(true) wrapper. Job21 should still pass for every InlineData type and still check that enemies move only while the game runs.